When creating an EDR user control or form control fails after the factory already exists, the exception is caught and silently discarded. The screen comes back null with no log entry. Such failures should be logged so they can be diagnosed.

Both creation paths wrap DoCreateUserControl and DoCreateEDRFormControl in a bare catch (Exception) with an empty body. The comment says logging happens inside those helpers. That is true only for the failure to create the factory. Any later exception, such as one from building the control itself, is swallowed. The method then unhooks edr_AssemblyResolve and returns a null edrFormControl, leaving nothing in the log. I don't want double logging for the factory failure, and the helper has already logged that case. So I tell the two cases apart by whether _factory is set. If _factory is null, the helper logged it. Otherwise, I resolve ILoggerFacade from _container and log ex.Message at Category.Exception, Priority.High.

Still swallowing the exception keeps the current contract of returning null. The assembly-resolve hook is still removed afterwards. This fits the related teardown fixes elsewhere that tolerate a null app. The case where a throw happens before _factory is assigned needs care. I am relying on the helpers setting _factory only on success, which I should confirm. Tests should check two things. When creation throws after the factory exists, exactly one high-priority exception entry is logged. When the factory itself fails, no second entry is added.